The plain-text export command in the view commands stores its report generator in a local variable named `objOutputHtml`, even though the object is a `ReportOutput.Text` writer. The name suggests HTML output and misleads anyone reading or editing the export code. It should be named for what it is, text output, with no change in what the export does.

The command builds a `GalroRo.Products.TabularTextEditor.GUI.ReportOutput.Text` over `vwSource.CurrentSource`, the `StreamWriter` and `tarSpecial`. It turns off `DisplayDataFormat` and passes the object to `objTarget.ExecuteBackgroundTask("Exporting to Text", ...)`. The variable holding it is called `objOutputHtml`, probably left over from an HTML export command with the same shape. That makes it easy to assume this path writes HTML or shares HTML-specific settings. I'm renaming it to `objOutputText` to match its type and the "Exporting to Text" label. I'm not touching the type, its constructor arguments or the call order.

This is a rename of a local inside one method, so the only places to update are the declaration, the construction, the `DisplayDataFormat` assignment and the argument to `ExecuteBackgroundTask`. Nothing outside the method can refer to it. The comment about the writer being closed in the finally block still holds, and behaviour stays the same. No new test is needed beyond confirming the project builds and an export still produces the same text file and opens the containing folder.